The data adapter decides in four separate `finally` blocks whether to close the connection after a call. Each one repeats the same long condition: close only under `CloseOnExit`, only if the connection is open, and not while a transaction is active. The explaining comment sits on just one of the four copies. If that rule is edited in one place and missed in the others, the calls start treating the connection differently. The rule should live in one documented place, and behavior should stay exactly as it is.

Today four execution paths end in a `finally` that closes the connection when three things hold: `connectionState` is `ConnectionLifetimeState.CloseOnExit`, `connection.State` is `ConnectionState.Open`, and there is no live transaction. No live transaction means `command.Transaction` is null or its `Connection` is null, which is what a committed or rolled-back transaction reports. The condition is copied word for word in each place. Only the first copy carries a comment saying why the connection stays open otherwise.

I'll move the condition into a private read-only property, `ClosesAfterCall`, placed in the connection-handling region next to the existing close logic. Each `finally` then tests `this.ClosesAfterCall`, and the doc comment moves onto the property, so the reason is stated once. I prefer a property to a helper that also calls `Close()` because every `finally` keeps its visible `connection.Close()`. The decision is shared, but the action stays at each call site and is easy to read. The property takes no arguments and reads the same instance fields the inline checks read, so it is evaluated at the same moment and with the same short-circuit order. That order matters: `command.Transaction.Connection` is only touched once `Transaction` is known to be non-null.

Nothing else needs changing, but I should check the rest of the class for any further copies of this condition. Tests should pin the behavior that must not move. Under `CloseOnExit` with no transaction, the connection is closed after each call. With an active transaction, it stays open. After commit or rollback, it closes again. Under the other lifetime states, it is never closed.